On stage 7's keypad, entering the combination of 4, 1 and 5 works, but any further press that leaves the counts at 4/1/5 again replays the "correct" sound and re-fires the success actions. The solve should trigger only once per stage, so the feedback and follow-up events are not duplicated.

KeyCheck runs after every press. It tests key01cnt == 4, key02cnt == 1 and key03cnt == 5. Whenever those hold, it plays "correct", turns on oklamp and activates clearafter. A comment there says this is deliberately never latched, so passing through 4/1/5 again replays the sound and resends TenkeyAfter. That repeat behaviour is exactly what I want gone. The counts can come back to those values, probably through wrap-around or a reset, and each time the whole success block runs again.

I'll add a private bool, tenkeyafter, to the class. The condition will require it to be false, and the block will set it true right away. Any later match then does nothing. I'd rather latch on this flag than zero the counters or disable the buttons. Zeroing the counters would still allow a later re-match, and disabling buttons touches other objects.

I'll drop the outdated comment. The flag has no initializer, so it starts false on each load of the component. Whether a stage reset should clear it still needs a look. A test should press into 4/1/5, move away, return to 4/1/5, and assert that "correct" plays only once.